The platform scheduler script still imports the Boo and UnityScript libraries. The project is moving off UnityScript, so this dependency has to go and the script has to build on plain C# and UnityEngine alone. The class is also very long. The logic that swaps the current platform and clears out the platforms ahead of it should live somewhere readable and reusable. In-game behaviour, including the debug log line, must stay exactly as it is.

Right now this method sets `plataformaActual` from the platform it receives and derives `tipoPlat` from that platform's name ("huboGigante", "huboBanana", "huboDescanso" or empty). It then resets `mariquitaCreada`, `saltoDoble`, `crearZonaObstaculo` and `esZonaFija`, and detaches and deactivates any "miniGrillo" child. Next it walks `gameList`. For every platform whose x is greater than `posX`, it flags `crearPlataformaDescanso` if the name contains "Pais", calls `recrearPlataformasEspeciales` and `volverIndiceAtras`, and deactivates the platform. Finally it calls `hallarSizeXPlataforma`. Before the `plataformaActualCriki` "Descanso" check, none of this depends on anything but the platform passed in, so it can become a method on the class that takes that platform. The class is already `partial`, so the method can go in a separate file next to the zone constants and `instanciarCartel`. That avoids growing this file further.

The extracted method fetches its own list of objects tagged "plataforma" and reads its own `posX` from the platform. I still need to check that the `gameList` this method uses comes from that same tag lookup, or the set of platforms deactivated would change. The caller keeps its `posX` assignment, and I should check whether anything after the call still reads it.

Dropping the three `using` lines is only safe if nothing in this file still relies on Boo or UnityScript types. I need to confirm the whole class compiles once they are gone. A test should check that after the call, platforms to the right are deactivated, platforms at or left of `posX` are not, and `tipoPlat` matches the platform's name.